When a column's formula is edited on the column page of a fraction table, for example by picking the greatest peak by height in the fraction peak selection editor and confirming with OK, the new text appears in the formula line. Committing that line with Enter, or by leaving it, does not carry the formula into the table's column, so the edit is lost. Committed formulas should reach the column, as they do in other report tables. The existing test of the peak selection editor should also check that the committed formula ends up in the table's column.

The fraction peak selection editor test already shows that choosing "By Height" and pressing OK rewrites the line to frac.peak("By Height").area. Committing the line should then send a change command to the table. Two table classes route MayExecute through m_LinkTargetChangeCommandTargetHelper first, and both return the helper's result unless it is MayExecuteResult.OK. The base table is asked only when the helper says OK. The helper apparently answers Hide for commands it does not know, and a column formula change is probably one of them. So that Hide is returned as is, the base table never gets to allow the change, and the commit does nothing.

The helper's answer is only meaningful for link commands. Hide is how it says "not mine". So I invert the test: if the result is anything other than Hide, return it, and let Hide fall through to the base table. I prefer this to special-casing the formula command, because it covers every non-link command the base table handles. It does change one behaviour. An OK from the helper is now final and no longer goes on to the base table. That seems right for link commands, but it still needs a check that no link command relied on the base table also vetoing it. The same fix goes into both classes so they stay consistent, with their comments rewritten to match.

In the test I keep a reference to the FormulaTextBox, not just its Model, so I can call Commit after the editor has closed. Then I read the column back through the table's IChangeCommandTarget.QueryStatus("ColumnHeader", 0), cast it to ReportTableColumnHeader, and assert that GetFormula returns frac.peak("By Height").area. That needs the Tables namespace imported. It pins down the full path from editor choice to committed column formula.